On Mono, dialing a LAN desk goes through a separate handshake path that skips the 15-second connect limit. That means a dead or silent LAN peer can hang the connection indefinitely, and it never gets the timeout message users see elsewhere. When that dial is cancelled partway through, it fails with whatever socket or stream error happened to come out, not as a cancellation. The Mono LAN dial should honour the same time limit and report cancellations the same way the regular connect does.

Right now `DeskSocket`, when running on Mono with a LAN target, calls `LanTls.Connect` with `cts.Token` and returns early. It never reaches the linked `timeout` token or the filtered catch that turns the timeout into `TimeoutException`. I'd rather not duplicate that timeout handling inside the Mono branch. Instead I'll remember the pin in a `lanDial` variable and pick between `LanTls.Connect` and `client.ConnectAsync` inside the same try, so both share the 15-second limit and the `when(!cts.IsCancellationRequested)` filter.

That only works if `LanTls.Connect` throws `OperationCanceledException` on cancel. Today the token just closes the `TcpClient`. Whatever call is pending then fails with a socket, IO or disposed-object error, so the filter never matches. I'll wrap the body in a try/catch that closes `tcp` on any failure. That also covers the refused-handshake path, which currently closes it by hand. If `token.IsCancellationRequested`, I rethrow as `OperationCanceledException` carrying the original as its inner exception; otherwise I rethrow unchanged. One edge case is a real failure that races with the timeout: it would be reported as a cancel. That seems acceptable. Tests should check that a peer that accepts the TCP connection but never answers yields `TimeoutException` after the limit, that disposal mid-dial propagates a cancel rather than a timeout, and that a non-101 status still surfaces as `WebSocketException`.